Rupert's map character picks his facing by passing animation-frame constants where facing values are expected. The name ANIM_UP is used to select facing 3 and ANIM_RIGHT to select facing 1, and the starting orientation is also ANIM_RIGHT. The names don't match the facing they choose, so a comment has to warn readers about it. That makes the follow and movement facing logic hard to read and easy to break. The facing code should say which facing it selects without borrowing misleading names, and it should keep exactly the same on-screen behaviour as today.

In MapRupert, facing is set through SetOrientation. The comment above the follow logic spells out the scheme: 3 draws frame 1 unmirrored, 2 draws frame 1 mirrored, 1 draws frame 2, and 0 draws frame 3. The calls don't follow that scheme in their naming. Facing 3 is requested with ANIM_UP and facing 1 with ANIM_RIGHT, while 0 and 2 are written as plain numbers. The field Orientation also starts at ANIM_RIGHT. The comment itself says ANIM_UP and ANIM_RIGHT are passed as plain 3 and 1 and that the names don't match what they select. So the code mixes two meanings, animation frame ids and facing values, and only works because the numbers happen to line up.

I want every SetOrientation call, and the initial Orientation, to use the facing value directly: 3 where ANIM_UP was passed and 1 where ANIM_RIGHT was. That covers the follow branch, the velocity branch and the MoveAngle branch, and the default becomes 1. All four facings then read the same way, and the caveat in the comment can go. I'm not adding new named facing constants in this file. Plain numbers match the 0 and 2 already in use and the mapping comment. Reusing the ANIM_* names is exactly what caused the confusion.

I leave the Model.CurrentFrame checks against ANIM_RIGHT, ANIM_DOWN and ANIM_UP alone. Those compare real animation frames, which is the correct use of the constants. Mixing them up with facing values is the thing I'm trying to stop. Behaviour should not change, because the comment states the constants were passed as 3 and 1. The angle thresholds stay as they are, including the existing behaviour at exactly 45, 135, -45 and -135 degrees, where no branch matches and the facing is kept. Other code that reads Orientation or compares it with ANIM_* values probably needs a look so it treats Orientation as a facing value too.

A test should pin the resulting facing for each case. Following a target at angles inside each quadrant should give 3, 1, 0 and 2. Moving with positive or negative X velocity should give 3 and 2, and positive or negative Y velocity should give 1 and 0. Each MoveAngle quadrant should match the follow case. The test should also check that a new MapRupert starts with Orientation equal to 1.